On the supermart sales screen, searching for a bill number that matches no saved bill is handled as if a real bill had been found. The typed number goes into the invoice box, the grid stays empty, the screen switches to edit mode, and Delete and Reprint appear with nothing behind them. A cashier can then act on a bill that does not exist. A failed search should simply leave a fresh new bill on screen, with Delete hidden. The tests should also cover switching price lists with F6 and how credit-mode points are worked out.

Today the search handler on MASTER_SALES_SUPERMART does the same thing for every number the search dialog returns. When SEARCH.ShowDialog comes back OK, it copies SEARCHTXT into TInvoice, calls VIEWRowAdd(TABLE, TInvoice.Text) to load that bill's lines, sets MODE to "EDIT", and shows BTNDELETE and BTNReprint. Nothing checks whether the load found anything. A mistyped or unknown number therefore leaves an empty bill in edit mode, under a number that was never saved, with delete and reprint buttons offered for it.

The plainest sign that the number matched no bill is the grid itself. If PGrid.RowCount is still 0 right after VIEWRowAdd, no lines were loaded. In that case I want the screen to behave as though the user had pressed New, so I call BTNNew_Click(sender, e) and exit the handler before MODE, BTNDELETE and BTNReprint are touched. I could instead query Sales_Header for the number before loading. That would mean a second round trip and a second rule for "exists" alongside the one VIEWRowAdd already applies, and reusing BTNNew_Click keeps the reset logic, including invoice numbering, in one place. A saved bill with no lines at all would also be treated as missing. That case probably does not occur, since saving needs lines, but it is worth keeping in mind. The early exit matters because the lines after it are exactly the ones that make the phantom bill look editable.

The search test already pays a bill, searches for its number and checks that the bill loads. I will extend it. Right after paying, I record the invoice number the screen shows for the new bill. I then search for "NO SUCH BILL" first and the real number second. After the bad search, TInvoice must still equal that recorded number and BTNDELETE must be hidden. After the good search, the existing checks still apply: the right number, two grid rows, and Delete visible. Running both searches in one loop also shows that a failed search does not spoil the next one.

The same test file repeats three blocks many times: tendering cash and pressing Enter in TCashreceipt, answering a SEARCHDIALOG by typing text and pressing Enter, and answering the InputBox form by setting its single TextBox and clicking OK. I will fold each into a small shared helper so the new scenarios stay short. This changes only how the tests read, not what they check.

Two behaviours have no test yet. For F6, I set SalesRate1 for SM LINE RICE to 38 in Master_Pricelist, press F6, and expect TPricelist to read "PRICE1". The next scanned rice line should then carry a SalesRate of 38. The unknown-code check that follows must now expect four rows, not three. For points, after the existing spot-mode sale I switch GENERAL_OPTIONS_4("POINTS") to "CREDITPOINTDISCOUNT", scan the milk again, pick SM MEENA and click LPoint1. LOldpoints should read "5.2" and LBalancepoint "8.2", which pins down that earlier bills' points are added in.

Because that points test changes a global option, the Finally block must put GENERAL_OPTIONS_4("POINTS") back to "SPOTPOINTDISCOUNT", next to the existing reset of GENERAL_OPTIONS_1. Otherwise later tests would run in credit mode. The exact point figures depend on the seeded bills for SM MEENA, so I need to confirm them against that data.